When feeds are imported in bulk, any feed that is not NORLAZA gets the URL-based credential mode, so the username and password supplied for it are probably not used as intended. Those feeds should use the supplied credentials, and releasing Outlook objects should go through the add-in's shared release helper.

In the import loop, a URL that is not already subscribed is passed to Subscription.Discover. The mode is NORLAZA when feedInfo.NORLAZA is set, and otherwise CredentialMode.SubscriptionURL. Yet the same call also passes feedInfo.Username and feedInfo.Password. My reading is that URL mode takes credentials from the URL and so ignores the separate fields. The fields are still passed, which suggests CredentialMode.Custom is the correct mode for the non-NORLAZA case. I keep the NORLAZA branch as it is. I still need to check how Discover treats an empty username under Custom, because plenty of imported feeds carry no credentials at all.

Later in the same block, destinationFolder is released by a direct call to Marshal.ReleaseComObject. The rest of the add-in is moving to NGUtils.ReleaseComObject in the GarbeBex namespace. That helper skips null and objects that are not COM objects, so I use it here too. The existing null check around the call stays, which is harmless. A test should confirm that a non-NORLAZA import with a username and password reaches Discover in Custom mode with those values. It should also confirm that an import with no credentials still succeeds.